The web test helper that adds a punch posts the TransactionTypes and Employees tables on their own, outside any update transaction. A real host wraps such loads in a start/complete update, and completing it rebuilds the caches. The helper should load its tables the same way, so the employee it just posted can be found and the test exercises the host's real path.

Today AddPunch posts to /TransactionTypes and /Employees and then goes straight to IDataService. It calls GetEmployeeByID, builds a registration with CreateRegistrationForEmployee, and passes that to AddPunch. Per the comment I'm adding, completing an update transaction rebuilds the caches. With no transaction, nothing says the cached data reflects the rows just posted, so the lookup may miss the new employee or see stale data. The helper also posts in a way the host never would.

The fix is to bracket the two table posts with POST /Update Start and POST /Update Complete, each going through Ok so any non-OK status fails the test. I'd rather do this than make the test refresh a cache directly, because it drives the same web endpoints the host uses. It also matches how the new employee and supervisor tests load their tables inside a transaction. The punch is still created after Complete, so it should find the rebuilt employee. Any other helpers here that post tables outside a transaction still need a look.